In the GIS planning search, address criteria entered in the child address-search applet are ignored. The code checks whether the operative count rose, but nothing ever adds to it, so no address filter or linked-location flag applies. Planning searches should honour address criteria like the other modules.

Right now, when the planning search finds the child address applet through vdChild, it records nCurSize from otherPartsOrOperatives.Count and then straight away checks whether the count went up. Nothing runs between those two reads. So the branch for "the result returned from the child applet" never fires, and the user's address criteria are dropped without any sign. The fix is to resolve the child applet instance from vdChild.AppletID and vdChild.Moniker with applet.GetAppletInstance. If that returns an instance and the result succeeded, I call its GetSearchParams with the current control values, the "CDR.Planning" component and "PlanningApplication.AssociatedProperties.Address". It appends into otherPartsOrOperatives, so the existing count comparison then means something.

I'm sticking to the same count-before-and-after pattern the surrounding code already uses. Use, CodeEnforcement, Building, Project and BusinessLicense are getting the same call, so the modules stay consistent. If the instance can't be resolved or the call fails, nothing gets added and behaviour stays as it is today. A test should check that entering an address adds a planning address condition, and that leaving it blank adds nothing.